Some local variable names in the library misstate what they hold. In Initialize, the variable named classData actually holds the current method, and it feeds the error location text. This misleads readers. The wanted outcome is names that state what each variable holds, with behaviour unchanged.

In Initialize the result of MethodBase.GetCurrentMethod() goes into a local called classData. It holds a MethodBase and is only passed to BaseLibrary.Class.Location to prefix LastErrorMessage, both in the "jsonData is NULL." branch and in the catch block. The name suggests class-level data, which is wrong. I'll rename it to method. This is a plain local rename, so the call site that sets it and the two that read it are all that change. The message text and the rest of the logic stay as they are.

The same kind of cleanup applies in other files. The resource set that GetResourceSet returns becomes resourceSet instead of toDoThis. The flag that, when true, removes the Debug tab becomes hideDebugTab instead of displayDebugTab, because the old name says the opposite of what it does. Since behaviour is unchanged, a test only needs to confirm that the error messages and the tab handling come out as before.